When a pass mission leads a player through the city portal into its dungeon, the dungeon's boss banner does not show which dungeon it is. The banner should carry the name of the mission's point (for example 幽暗洞穴一层), so players can tell where they have arrived.

Today LorronexSysFindChuanSongMen1 handles a pass mission by reading the point id from LorronexFileRequirPass, setting MapId from that point's map id in LorronexFilePoints, and calling LorronexSysLoadMap. Nothing passes the point's name along, so whatever fills the dungeon's banner has no name to show. The banner label ("Boss/Name") probably draws on Jcxfittigger's EctypeName, which I still need to confirm.

The fix is to set EctypeName from LorronexFilePointsGetName(pointId) just before loading the map. That is the one place that still knows the point id. Writing it here also keeps the pass-mission branch alone: non-pass portals stay untouched. I need a using for BelraRix.UI to reach Jcxfittigger, and the summary comment should mention the banner. A test should enter the dungeon and check that the banner label reads "[fff992]幽暗洞穴一层[-]". A second test should check that Ziyan's pass mission, followed through the portal, loads B101_dongxue.